The TranslatorConvertor converter methods use cryptic local names (t, res, l, v) for what are really localization keys. This makes the key-precedence logic hard to follow. Rename these locals to meaningful names so the code reads clearly. Behaviour must stay exactly as it is.

In the boolean helper, the chosen key sits in a variable called t. In Convert, the key is collected in res. The pattern variables are l for the string value and v for the string parameter. The single-letter names hide the fact that every branch yields a localization key. The v/l pairing is also the reverse of what you'd guess, since v is the parameter and l is the value. I'll rename them to key, valueKey and parameterKey. That way the precedence comment (value string, then parameter string, then enum id) lines up with the names.

This is a rename only. The order of branches, the IsEmpty early return of string.Empty, and the GetString call stay the same. The @enum name is already clear, so I leave it. All the names are locals, so nothing outside the file should need to change. Tests covering the precedence and the empty-key return should pass without edits.